The calibration form's code regions have inconsistent, hard-to-read labels. One is blank. Others mix German descriptions, old control abbreviations and unclear words such as "Ofzealphasenstrom", so it is hard to find the section for a given quantity. The companion calibration code is moving to plain "Offset"/"Gain" names for its banner comments (for example "Offset id" and "Gain id"). The regions in this form should follow the same scheme. Each region should name whether it handles offset or gain and which quantity it covers, so that navigating and folding the code matches that naming.

Right now Form2 groups its handlers into `#region` blocks, and the labels follow no common rule. The first region, which holds handlers like `button_idver_minus100_Click`, has no label at all. The others use long descriptive titles such as "99-Werte Ofzealphasenstrom (Mazealphasenstrom) / ISOF", "SOLLWERT ISVER Isv direkt", "Widerstände (Ofzealphasenwiderstand) RtOF", "Spannung ERSTER Versuch … UOF" and "Messung der tatsächlichen VER-Spannung UMESS VER". It is unclear what some of those words mean. In the folded outline they don't tell me the one thing I need: is this the offset or the gain adjustment, and for which quantity?

The need comes from the calibration code elsewhere. Its banner comments are being renamed from "Abgleich: Lastwert.Minus" and "Lastwert.Versatz" to "Abgleich: Offset id" and "Gain id". That follows the control suffixes: `*of` is offset, `*ver` is gain, and the stem names the quantity. To keep the two places consistent, I relabel each offset and gain region here with the same two-word pattern. The of/ver pairs become "Offset is"/"Gain is", "Offset ii"/"Gain ii", "Offset r"/"Gain r", "Offset u"/"Gain u", "Offset ui"/"Gain ui" and "Offset umess"/"Gain umess". The previously blank region becomes "Gain id", since it holds the idver handlers.

I could instead keep the German descriptions and only append the short tag, or turn the regions into doc comments. Appending keeps the unclear wording and makes the outline longer. Doc comments would not fold. A plain label that mirrors the control naming is the smallest change, and it reads the same as the other file's banners. I map each region from the suffix in its old title or in the handler names inside it (ISOF, RtVER, UOVER, uiof and so on). For the ISOF and ISVER "direkt" setpoint regions, I map from the ISOF/ISVER tag in the old title. I still need to check the controls inside those two regions to confirm that "ii" is the right stem for them.

Edge cases are few, because only the text after `#region` changes. Nested regions such as "Zahlenfeld und dessen programmierte Umsetzung" and "Zahlenfeld uof" keep their labels. Every `#endregion` stays where it is, so the nesting and the double `#endregion` near the Gain ui block are not touched. The old blank label and the one with trailing spaces both end up as clean names. Nothing in any method body, `<summary>` comment or event wiring changes, so runtime behaviour is identical.

Nothing else in this file needs to follow. The matching banner comments in the other calibration file change alongside, and I should probably scan the project for any other "Lastwert" or old-style labels that still disagree. There is nothing behavioural to test. The check is that the project still compiles with balanced region directives, and that the region outline in the editor shows each Offset/Gain pair once, in the same order as before.